For old-database parcels that have no placed packets, zero length and exactly one package, the packing layout shows a mixed size label. The length comes from the package, but the width and height come from the parcel. The label should show all three dimensions of that single package, so it matches the real box.

In the header info, when `_selectedParcel` has no `AllPackets`, a `Length` of 0 and exactly one entry in `Packages`, I build `lblParcelSize` from `Packages[0].Length` together with the parcel's own `Width` and `Height`. Old DBs probably leave the parcel dimensions unset in this case, so the label mixes real package data with parcel fields that are probably empty or zero. The fix is to take `Width` and `Height` from `Packages[0]` as well, and to reword the comment to match. I am not changing the condition or the normal branch. Parcels with packets or a nonzero length still show the parcel's own sizes.

A test should open the packing layout for an order whose second parcel is this old-style single-package kind. It should click that parcel's button and check that the size label reads the package's full "L x W x H cm". It should also check that the first parcel still shows its own size.